The USB manager test claims to check that the manager both lists and watches its service's devices, but every device is plugged in after the manager is created. So it never shows that a device already present at construction is listed. The test should cover both cases: existing devices are listed, and later insertions raise events.

Right now `UsbManagerListsAndWatchesTheDevicesOfItsService` builds the `USBManager` for "PrinterTest" and only then plugs all three devices. `GetDevices` would return the two printer devices whether it enumerates at startup or just reflects what the watcher saw, so listing and watching are never told apart. Waiting for device 1 to appear in `inserted` then only proves watching. I want device 1, with its padded, lower-case " printertest " service, plugged before the manager exists. That way listing it depends on the manager's initial enumeration and the case-insensitive, trimmed service match.

Device 2 stays plugged after construction, so it becomes the one the insertion wait checks. I wait for its id exactly as it was plugged, " USB\\VID_1FC9&PID_0001\\2 " with surrounding spaces, since that is probably what the event passes through. Meanwhile `GetDevices` is still expected to return both ids trimmed. The storage device on "UsbStorTest" still must not show up. The unplug and removal checks should not need any change.